A product or page whose stored image address is relative, such as "uploads/pizza.jpg", makes the catalog's local-image lookup throw instead of returning an address. Callers then crash or need their own guards. Relative addresses should come back as given and never throw.

Today LocalImage returns null up front only for a null or empty url. Otherwise it calls CacheFile, which builds a new Uri from the url to get the extension, and that throws UriFormatException on anything relative or malformed. CacheImages catches this for each image, but LocalImage lets it escape. SitePreview.Picture works around it with a try/catch, and ProductTile does not, so a relative Product.Image probably breaks the tile. I plan to check with Uri.TryCreate as absolute inside LocalImage before calling CacheFile, and to hand back Reachable(url) when the check fails, the same fallback used on a cache miss. I prefer this to catching the exception, because the check states the rule plainly and avoids an exception on the normal path.

Callers then have to handle a relative result. ProductTile passes the result to new Uri, so it should first use TryCreate as absolute and leave the image null when that fails. The try/catch in SitePreview can go. I will update the comment on CacheFile too. The test should pin down that LocalImage("uploads/pizza.jpg") returns "uploads/pizza.jpg" without throwing.